The refraction/waterfall overlay is always drawn 1280 pixels wide, whatever the game's configured width. When the game runs at a different width, the effect either fails to cover the screen or spills past its edge. It should span the game's actual width.

The refraction pass draws the render target `rt` with `refractionEffect` and additive blending. It takes a source rectangle inset by 32 pixels on each side and stretches it into a destination rectangle hard-coded to 1280 by 720. Elsewhere the game probably works with a configurable width through `GameWidth`. Wherever that differs from 1280, the overlay is mis-sized. I'll replace the literal 1280 with `GameWidth` so the destination follows the real width. The height stays at 720, because this change is only about width and I shouldn't guess at a height setting I haven't confirmed.

The source rectangle already derives from `rt.Width` and `rt.Height`, so it needs nothing. The color, alpha and the texture slot that gets set and cleared stay the same. I still need to confirm that `GameWidth` resolves from this class. A useful check is to run with a non-1280 width and see the overlay reach exactly to the right edge.